The progress dialog has a bar (picture_bar) but nothing can set how full it is, so long transfers with the device give the user no sense of progress. The dialog should accept a percentage and show it. Other bars in the program should draw the same way, so they all look alike.

The dialog already holds picture_bar, a ProgressBitmap and a graph to draw on, and it has a cancel button that only raises a flag. What is missing is a way for callers to move the bar. I want one instance method that takes an integer percentage. The drawing itself goes into a static helper that receives the picture box, bitmap and graphics. Then other bars, such as the port autodetect progress in the configuration dialog, can call the helper instead of keeping their own copies that might drift in colour or in how they fill. The helper clears to Bisque, fills a SteelBlue rectangle from the left edge, assigns the bitmap to the picture box and calls Refresh so it repaints right away.

The fill width is bitmap.Width * percentage / 100 in integer arithmetic, so 0 gives an empty bar and 100 fills the width. Nothing clamps the value, so callers should probably keep it within 0 to 100. A test should check that the filled width matches the percentage at 0, 50 and 100.